Several recording-file operations misbehave. Rewriting a recording's header while it is still being written breaks the sweeps appended afterwards. Copying a recording over a longer existing file leaves the old file's trailing bytes behind. Copying from a recording that does not exist should fail with FileNotFoundException and must not create that file. When a data window moves back, HeadDataRemoved reports the removed and current sweeps the wrong way round. Readers of live and copied recordings rely on all of these, so each needs to be correct and covered by tests.

Today `WriteHeader` seeks to offset 0, saves the header and flushes, but it leaves the stream right after the header. The next `WriteData` then writes over the first sweeps instead of after the last one. Seeking back to the end once the header is saved is the smallest fix, because appends keep their usual meaning. I'll test it by rewriting the header in the growing-file scenario and checking that `reader.SweepCount` still reaches 4.

`CopyTo` opens the target read/write and copies buffers into it, but it never truncates the target, so a longer old file keeps its tail. Calling `SetLength(0)` on the writer's stream before the copy loop fixes that. A test that pre-fills the target with 4096 zero bytes and then compares lengths pins it down. The source is opened through `CreateStream(4906, false)`, which probably creates the file when it is missing. I'll pass the extra flag so the source is only read, and then a missing source should throw `FileNotFoundException`. The test also has to check that no file is left at that path. A Recording `DataFile` opens no stream of its own, so `Close` must tolerate a null `_stream` rather than throw.

In the window's move-back path, `OnHeadDataRemoved(removed, _head.Current)` passes the arguments in the wrong order. The test subscribes to `HeadDataRemoved`, moves the window by -1 second and waits, because events arrive on another thread. It then expects `RemovedSweep` at Start+5s and `CurrentSweep` at Start+4s. While I'm in the file reader, the timer callback can overlap itself and outlive `Dispose`. I'll put the callback body under a lock on `_updateTimer` and dispose the timer before the reader, so the tests' `window.Dispose()` calls don't leave callbacks running.